The tests cover firmware downloads and version checks, but nothing exercises the two firmware actions a user triggers from the window: checking for an update and applying one. Add tests so both paths are pinned: a check reports state without changing the dock, and an update actually upgrades it.

The existing tests in this class attach a simulated dock, drive the download and check flow, and read the stored history, for example expecting FirmwareVersion "1.0.22" after an update. The two window entry points, DockDetection.OnlyFirmwareCheck and DockDetection.FirmwareUpdate, have no coverage. A regression could make the check silently flash the dock, or make the update button do nothing, and no test would notice.

I want two facts. For the check, I subscribe to the service channel through Machine.Receive on the ServiceChannelFile, attach the dock, and call OnlyFirmwareCheck. I then wait until a CMD_FirmwareState message with text "0" arrives and assert that DockVersion is still "1.0.15". Waiting on the message means I don't rely on timing, and reading the version afterwards proves nothing was written. For the update, I set the settings to "good" and "YES", which I take to mean a usable repository with auto-update on, then attach and call FirmwareUpdate and expect "1.0.22". That assumes FirmwareUpdate finishes synchronously, which I still need to confirm.